Several test classes each keep their own copy of the same helpers: reading a label's text, opening a game from Home, and steering the ball onto blocks. The copies have drifted apart. Some return null for a missing or hidden label while others throw, and one steering copy reports score gains while another reports nothing. I want one shared, consistent set of these helpers available to every test, so a fix or change to them lands once and behaves the same everywhere.

The gameplay test class defines TextAt, OpenGame and Steer as private statics. TextAt returns null when the object is missing or inactive, and OpenGame sets isAutoPlay, boots to Home, clicks Play, runs five frames and asserts that Theme1 is active. Steer holds the pointer and drags toward the next block above the camera-follow position plus an offset. It returns the score gained on each landing. ResultsTests has its own OpenGame without the autoplay option and a void Steer. The gift, shop and settings tests each have a single-statement TextAt that throws on a missing object. This duplication is the problem.

I'll move the most general versions into FreshEngine as protected statics, since every one of these classes already derives from it. That means the gameplay OpenGame with its optional autoplay flag and the gameplay Steer that returns a list. The ResultsTests callers that ignore the return value still compile. Calls to OpenGame() with no argument keep autoplay off, as before. FreshEngine then needs UnityEngine.UI for Text and Xunit for Assert. Each subclass copy has to go, because otherwise it would hide the base member and the drift would stay.

There is one behaviour shift. In the gift, shop and settings tests, TextAt now returns null for a missing object instead of throwing, and null for an inactive object instead of its text. Any assertion there that compares a missing label against a string fails more quietly than before but still fails, so that is acceptable. I'll rerun every test class that used these helpers to confirm they still pass on the shared versions.